Embedded numeric variables with fill="ZEROFILL" do not come out right for negative values. The sign should lead the padded number, so -7.5 in a six-wide field with one decimal reads "-007.5", not with zeros ahead of the minus. A value that cannot fit its field width should also show stars filling the field rather than a clipped or overlong string. Operators read these labels as live process values, so a misplaced sign or a silently cut number is misleading.

The string server's tests already cover space fill. Label2 formats {Flow} at -7.5 into a six-wide, one-decimal field and expects "  -7.5". Nothing yet covers zero fill with a negative value, or a value wider than its field. Padding "-7.5" on the left with '0' would most likely give "00-7.5", and I expect that is what the formatter does now. I still need to check the numeric EVToken formatting to confirm, and to see how it handles a value longer than the field's length.

The fix belongs in the shared formatter, not in the caller. For zero fill it should take the sign off, pad the digits to the field width minus the sign, then put the sign back in front. Space fill must stay as it is, with the sign next to the digits and the spaces before it. For overflow, the rule I want is: if the formatted text, sign included, is longer than the field length, return as many '*' as the length. A one-wide, zero-decimal field holding -7.5 needs at least two characters, so it should give "*". Two edge cases need a look: zero-filled positive values and values that exactly fill the field. Neither should change.

For the test, I add a Label3 string at state 2 to the locale XML. It holds two ZEROFILL tokens on {Flow}: one six wide with one decimal, and one a single character wide with no decimals. Putting both on one label lets a single deferred subscribe cover sign placement and overflow together. The test subscribes the same way the Label2 test does, waits for good values, and asserts exactly "-007.5" and "*" in that order.